Brick breaker ties its per-brick bonus and its level and speed limits to the playfield width. Resizing the field would silently change scoring and progression. Bricks should score 100 plus 10 per speed step above 1, and level and speed should top out at 10 whatever the width.

Today BrickBreakerManager adds scoreBreak1Brick plus (SaveManager.speed - 1) * gridWidth per brick. It wraps the level when it equals gridWidth, and raises speed only while speed is below gridWidth. The comments describe fixed rules: 10 points per speed step, a level wrap after 10 and a speed cap of 10. These results are right only while gridWidth happens to equal 10. So the grid dimension is doing a job that has nothing to do with layout. I'll write 10 directly in all three places. I could add a named constant, but the Snake, Frog, Tetris and shooting managers are moving to the same literal, and matching them keeps the games consistent.

The behaviour at the edges stays as it is. At speed 10 the level still wraps to 1, but speed does not rise, and BoyAction and the speed bump are skipped. A corner hit still scores twice. Tests should pin these down: speed 3 gives 120 per brick, or 240 on a corner hit. Level 10 goes back to 1 and raises speed from 9 to 10. At speed 10 the level wraps and speed stays at 10.